Relay listener bindings and failures are handled as loose tuples with lowercase fields (ip, port, error). This makes relay state awkward to read and inconsistent with the project's named types. Status reporting should read clear, named Address, Port and Error members instead.

When the host fills its status snapshot, it copies Relay.Bindings and Relay.Failed into SvcBinding entries using tuple-style members: b.ip, b.port, and f.ip, f.port, f.error. The relay side is being reworked so that these collections expose properly named members, Address, Port and Error. This fits a wider move in the project toward named types, such as the RelayResult and LogLevel enums and the Mailbox model. Once that happens, the old lowercase accessors stop compiling. The SvcBinding shape itself stays the same: still the address, the port, and an error string that is empty for successful bindings.

I only rename the member accesses in this projection. I keep the empty-string error for good bindings and leave the RelayDevices mapping alone. Any other code that reads Relay.Bindings or Relay.Failed probably needs the same rename, and I still need to check for it. A test could confirm that a failed bind shows up in RelayFailed with its address, port and error text carried over.